The debug warning for handshake hash mismatches checks the match's connection mode against `EConnectionMode.RANKED_MATCH`. That value probably no longer matches the current match-configuration API, which seems to have moved to a different connection-mode type. The warning should still subscribe only for online matches and stay silent otherwise.

On start this component hides `warningState`. It then reads `GameMode.ConnectionMode` from `IMatchConfigurationModel`. If the mode equals `EConnectionMode.RANKED_MATCH`, it adds `OnHashcodeMismatchOccured` as a listener to `HandshakeHashMismatchOccuredSignal`. The connection-mode type it compares against now seems to be `EConnectionModes`, in the `MatchConfiguration.Helpers` namespace. Other files are being adjusted to renamed APIs in the same sweep, so this check probably no longer lines up. I'll import that namespace and compare against `EConnectionModes.Online`, which is the closest value the new type offers. I won't invent a local mapping or keep the old enum around.

Hash mismatches only matter when two peers compare state, so gating on online play keeps the intent. The inline comment still says "ranked matches", so its wording needs a look. `OnDestroy` removes the listener in every mode, so teardown stays the same. A test should pin down two cases: in an online match a mismatch signal reaches the handler, and in any other mode the handler is never subscribed.